Callers of the zero-level calibration factory each spell the "ignore the load check" argument differently: one file says assumeNoLoad and another says forceCalibration. The parameter should carry a single consistent name across all call sites, so forced calibration reads the same everywhere and stays easy to follow.

In HardwareDeviceCalibration, RunForcedCalibrationAsync runs only after the user approves, and it calls CalibrateZeroLevelAsync with assumeNoLoad: true so the factory skips the load check that stopped the automatic run. The sensor plate calibration code passes the same flag as forceCalibration, for both the automatic run (false) and the forced run (true). Because these are named arguments, every caller has to match the factory's parameter name exactly. So I settle on one name, forced, which matches the method names RunForcedCalibrationAsync and RunForcedCalibration, and use it at every call site.

The comment above the call names the argument, so it has to change along with it or it will point at something that no longer exists. The factory's parameter, and any interface or test doubles behind it, probably get renamed at the same time, and those still need a look. Behaviour should not change at all: true still means the load check is skipped. A test should pin down that a forced call skips the check and that a non-forced call with a load present still aborts.